Progress does not hold together across scenes. When a new scene loads, the level list, the save data and the other shared managers are lost, so each scene either starts from scratch or reads saves again. A locked key level's lock also does not carry over to the levels filled in between it and the next key level. Any upgrade saved with a level would be pulled down to an uncapped MaxLv of -1 and destroyed. Progress, locks and uncapped upgrades should survive from scene to scene.

Right now QuestData_Calculator's Awake keeps the first instance as Instance and reads the game settings, but nothing keeps its GameObject alive across a scene load. Its level table and everything it has loaded go away with the first scene. The other managers have the same problem, so I'm going to mark each of them DontDestroyOnLoad as soon as it becomes Instance. LoadBar_Manager then does the single start-up Cmd_LoadData once the first scene's managers are in place. I prefer that over having each scene rebuild and reload the managers, because a second copy in a later scene already hits the existing Instance guard and returns.

Two data bugs come up once this state persists. When the in-between levels are interpolated from MinQuestData to MaxQuestData, the star scores are lerped but Locked is never copied, so a locked range produces filled-in levels that are unlocked. Each filled-in level should take MinQuestData.Locked, which is the lower key's lock. When saves are merged with the rules, NowLv is clamped whenever it is above MaxLv. With MaxLv at -1, meaning no cap, any saved level 0 or higher gets set to -1. The clamp should only apply when MaxLv is not -1. Tests should check four things: the managers are still the same instances after a scene change, the save is loaded once at start-up, the levels filled in from a locked key level 1 come out locked, and an upgrade with MaxLv -1 keeps its saved NowLv.